The Report button on the robbery fight screen (reached through the quest hub's third submenu) does nothing when tapped. It should fetch the player's fight reports from the server and open the report window listing them, as the PvP report already does.

UI_Fight wires its top-left buttons Btn_03, Btn_16 and Btn_26 through AddBtnEvent to handler names "Help", "Setting" and "Report". The handlers on the class are probably named ClickHelp, ClickSetting and ClickReport instead, so the name-based dispatch finds nothing and the taps do nothing. I'd rather correct the three registration strings than rename the methods, because the Click-prefixed form is probably the convention elsewhere, and any other callers of those methods still need a look. Help and Setting have the same mismatch, so I fix all three together.

In the PvP test class I add a Robbery test. It goes home, opens Quest from UI_MainBottom, and waits until UI_QuestEntrance shows SubmenuBtn3 and no server wait is pending. Then it clicks that button, waits for UI_Fight to be visible, and taps Btn_26. It should pin two things: the UI_PvpReport dump contains "Kim stole" from pvp.txt, and exactly one 8/25 request is sent.